The HKCR MIME Codepage validator leaks registry handles. Each load1 call opens fresh Mime and Database subkeys, and it drops the previous codepage key without closing it. Building the charset lookup also opens a key that is never closed. Over a full scan these handles pile up. Every key should be released once it is no longer needed.

Right now load1 sets valiHkcrMimeDatabaseCodepage_R to null and then reopens "Mime" and "Database" from valiHkcr_R into valiHkcrMime_R and valiHkcrMimeDatabase_R. Whatever those fields held from the previous call is never closed. The validator is reloaded once per codepage entry, so every entry probably leaks up to three handles. The charsetHT fill only runs when the table is empty, and it calls OpenSubKey("charset").GetSubKeyNames() in a single chain, so that intermediate key is never released either.

I will close each field, when it is non-null, just before it is overwritten, and keep the existing null assignment so the rest of load1 behaves as before. For the charset key I will hold the result in c, read the names, and close it. I will not use using blocks, because these fields must stay open across method calls. The null checks cover the first load. The Charset and Content Type validators follow the same pattern and get the same treatment. A test should reload the validator many times and confirm that charsetHT still fills correctly and that the results do not change.